The stock functions class no longer builds against the current project layout. It refers to the global settings holder and to the shared SQL connector by short names that probably no longer resolve. It also logs stock deletions with a module and severity from the program log that the logging enums probably no longer offer. The class needs to compile again and behave as before. Settings should load in the constructor, and the deletion procedure, the average-price write-back and the stock info should still run. Until then the warehouse features cannot ship.

Today the constructor of Lager_Funktionen reads four values through VorgabenVerwalten.globalVorgaben(). It sets LetzteInventur to one year before InventurDatum, VerplantBeiDisponibleAbziehen to the negation of BeiBestandGleichBuchen, and the two reference-quantity flags from Lager_VerplantMitReferenzArtikel and Lager_BestelltMitReferenzMengen. Database work goes through Artikel_GlobalVar.SqlConnector in three places. LagerArtikelLöschen calls the stored procedure [Lager_DatenLöschen] with a 1800-second timeout. DurchschnittsEKInArtikelStammEintragen looks up PreisPer and updates Netto. The nested class's Get_Lager_Bestand_Info reads LagerBestand from Lagerkopf.

These short names probably stopped resolving because the settings holder now sits under Artikel.Suchen and the global-variable module under Artikel.Utilities. The sibling classes point the same way. Buchen is being moved to Artikel.Suchen.VorgabenVerwalten, and Lager_Konsistenz is switching to fully qualified Basis.Datentypen helpers. The log call in LagerArtikelLöschen uses EvrovanModul.SY_Modul_Lager and Wichtigkeit.Normal. My reading is that these members are gone from the Basis.ProgLog enums. The closest fit is EvrovanModul.Artikel with Wichtigkeit.unkritisch. That choice does change how the deletion is classified in the log, so I want to confirm against the enum definitions that no warehouse-specific module or middle severity still exists. If one does, I should use it instead.

I could add Imports for Artikel.Suchen and Artikel.Utilities at the top of the file and leave the call sites alone. I prefer to write the full path at each use. The root namespace is called Artikel, and the SQL in this same file talks about a table named Artikel. There may also be other types named Artikel in scope, so a bare Imports risks ambiguity or silently binding to the wrong symbol. Full qualification matches what Buchen is doing, and a reader can see at a glance where each global comes from. The cost is longer lines, which I can live with.

Nothing else in the logic should move. The SQL text, the quote doubling with Replace, the rule that Menge falls back to 1 when PreisPer is empty, and the guard that only writes Netto when ek is not empty and InStammSchreiben is set all stay as they are. The log entry is still written only when Loeschen is True. The nested helper reaches Hkz and Bestellnr through m_Lager_Funktionen and needs the same qualified connector path as the outer class. Otherwise it will be the one remaining build error.

Around this file, the other warehouse and article classes need the same treatment. Buchen needs the qualified settings path, and its message box style moves to PictureInformation. Lager_Konsistenz moves to the ButtonYesNo and ButtonOKOnly styles, EvrovanYes and qualified NZ helpers. Artikel_RabWarPreisZusch calls DLookUp and DMax through SqlConnector. Any remaining file that still uses the bare VorgabenVerwalten or Artikel_GlobalVar names probably needs a look as well.

A test should construct Lager_Funktionen with known settings. It should check that LetzteInventur is exactly one year before InventurDatum and that VerplantBeiDisponibleAbziehen is the inverse of BeiBestandGleichBuchen. For LagerArtikelLöschen, it should assert that one log entry appears with the new module and severity when Loeschen is True, and none when it is False. It should also check that the Netto update uses ek times PreisPer, or ek times 1 when PreisPer is empty, and that an HKZ containing an apostrophe still finds its row.